Some helper and callback names in the LongBo plugin say something other than what they do, and that misleads anyone reading or debugging it. The accessor for the scene's prefab registry has a name that suggests the network manager, but it returns the ZNetScene instance. The postfix on CraftingStation is named as if it ran after Awake, but it is attached to Start. Please rename these so each name matches what the code actually touches. Behaviour must not change. This is a readability cleanup for the people who maintain the mod.

The plugin has a static helper, `ZNet()`, that resolves the type "ZNetScene" by name and reads its `instance` property. Every caller uses the result for scene data: `m_prefabs` and `m_namedPrefabs` when removing made items, when registering world prefabs, when listing known prefabs, when noting a missing bo, and when looking up a prefab by name. The update loop even stores the result in a local called `scene`. Valheim also has a separate ZNet type, the network manager, so the name reads as if it means that type. This invites a wrong fix, for example someone "correcting" the type lookup to "ZNet", or wrongly assuming the null check guards against a missing network session.

The second mismatch is in the Harmony setup. It finds `CraftingStation.Start` and patches it with a postfix named `AfterCraftingStationAwake`. Awake and Start run at different points in Unity's lifecycle. The doc comment on that method says inactive stations are skipped, which fits Start, because Start does not run while an object is inactive. A reader trusting the name would reason about the wrong callback.

I plan to rename `ZNet()` to `ZNetScene()` and update every call site. I'll also fix the doc comment on `Db()`, which contrasts its throwing with `ZNet()` returning null. For the postfix, I'll rename the method to `AfterCraftingStationStart`. Its `AccessTools.Method` lookup is a string, so that string must change in the same edit. If it doesn't, the lookup fails, and the patch quietly breaks or throws at setup time. The compiler won't catch it, so this is the one step that really needs care. I'm not going to change what gets patched (Start rather than Awake), since the doc comment's intent depends on Start's semantics. I'm also keeping the priority value as it is.

Could the new name `ZNetScene` collide with a type name inside the class? The type is only reached through `AccessTools.TypeByName("ZNetScene")`, a string, and I don't believe the plugin references a compiled ZNetScene type directly. A static method with that name should therefore resolve cleanly, but I'll confirm the project has no `using` or direct reference that would make the call ambiguous. Nothing outside this class should call these private-static helpers. Still, I'll search for the old names, including any other reflective string lookups of `AfterCraftingStationAwake`.

A companion file in the same namespace gets similar treatment. It corrects the misspelled Atgier constants to Atgeir and renames `Ti_ItemDrop` to `ItemDropTypeOrTransform`, which describes its fallback to Transform. It also gives some local variables clearer names, such as `bronze` and `hand`. Those changes are independent, but they belong to the same naming cleanup.

To verify, I'll build the plugin and load a world. I'll check that the CraftingStation postfix still applies, meaning a placed forge gets adopted and no Harmony error about a missing method is logged. I'll also check that the made items still appear in ZNetScene's prefab list and in the named-prefab dictionary. A useful automated check is to assert that `AccessTools.Method(typeof(LongBoPlugin), "AfterCraftingStationStart")` is not null. That pins down the string-versus-method-name pairing, which is the one thing this rename could break.